In burst settings, choosing a Raw image format doesn't stick. The ImageFormat property turns any value containing "Raw" into "JPEG", so the UI shows the wrong format. Also, the JPEG resolution list switches before the camera has been sent the new setting. Raw should stay Raw, and the list should switch only after the setting has gone out.

The ImageFormat setter maps null to "Raw" and then immediately rewrites anything containing "Raw" into "JPEG". So null and every Raw choice end up as "JPEG", even though the view model otherwise treats Raw as valid. UpdateImageFormatAsync normalizes values starting with "Raw" to plain "Raw" and sends "set_resolutions Raw", so the property and the command disagree. I'll make the setter use the same rule: anything starting with "Raw" becomes "Raw". I'm switching Contains to StartsWith to match that method exactly. A value that has "Raw" only in the middle then passes through unchanged, which is a deliberate narrowing. Null still defaults to "Raw".

In UpdateImageFormatAsync, the SendAsync call isn't awaited. ShowJpgResolutions flips before the send finishes, and a failed send is never observed. Awaiting it means the flag changes only after the send completes. If the send throws, the flag stays as it was.

Tests should check three things. Setting "Raw" (or null) keeps ImageFormat at "Raw". Selecting Raw sends "set_resolutions Raw" and hides the JPEG list. Selecting JPEG shows the list again.